The contour colour enums use underscore-style member names (Custom_colors, HSL_Obtuse_Saturated, HSL_Obtuse, HSL_Acute, RGB) that don't match the project's naming conventions or the interpolator classes they select. They should be renamed to consistent PascalCase names, with the interpolator selection behaving exactly as before.

The factory checks eContourColorTableMethod first: if the method is Custom_colors it returns a CustomInterpolator, which takes precedence over the interpolation method. Otherwise it switches on eColorInterpolationMethod. HSL_Obtuse_Saturated maps to HSLObtuseSaturatedInterpolator, HSL_Obtuse to HSLObtuseInterpolator, HSL_Acute to HSLAcuteInterpolator and RGB to RGBLinearContourInterpolator. Any other value falls to the default branch, which throws. The underscore names read inconsistently, and "RGB" says nothing about the linear interpolation it selects. So the enum members get renamed to Custom, HSLSaturated, HSLObtuse, HSLAcute and RGBLinear. This factory only needs its references updated, and each case keeps its current interpolator.

The enum definitions and every other reference need updating too. If the values are persisted by name, for example in saved project files, serialization, or UI bindings that show the names, renaming breaks loading. That needs a look, and possibly a mapping from the old names. Tests should pin down that each renamed value still produces the same interpolator type, that Custom wins whatever the interpolation method is, and that unlisted values still throw.